Saving a workflow template has two problems. First, if the header's category list is empty, the save is always refused with the "missing data" message, even when the header has category blocking (flgBloccoFascCat) turned on. A template like that has no reason to carry categories, so it should save. Second, when rows are added to an existing template, a child row can be saved pointing at its parent's temporary code rather than the real one. This happens when the child comes before its parent in the collection. It breaks the row hierarchy. Every saved parent link should point to the real code.

At the top of Salva, the guard refuses the save whenever ocol_T_Cat is non-null and empty. It raises WF_E_PROS_MISS_SAVE_001 no matter how the header is set up. I want to keep that rejection but skip it when the last entry in ocol_Testa has flgBloccoFascCat set. I'll check ocol_Testa.Count > 0 before indexing, so an empty header collection still gets the old rejection and doesn't throw. A null category list still passes, as it does now. Taking the last header as the one being saved is my reading of the collection; I should confirm that ocol_Testa is ordered that way.

The second issue is in the existing-template branch. It walks ocol_Corpo once. For each undeleted row with codice below 1, it points the children's padreId at newCodice, assigns the new code, and builds the row's command in the same pass. Take a child that sits before its parent in the collection. Its command is built while its padreId still holds the parent's temporary code, so the redirect arrives too late. I'll add a pass before that loop that gives real codes to every undeleted unsaved row, starting from GetMax() + 1, and redirects the children of each one. When the main loop then builds commands, every link already holds the real code. The code assignment inside the main loop stays in place; after the new pass it should rarely or never fire for undeleted rows. Reordering the collection into parent-first order would also work, but it is more invasive. Assigning codes up front is simpler and does not depend on order.

Edge cases. A deleted unsaved row gets no code in either pass, and its children are not redirected either. New codes are at least 1, so they can't match a temporary code. Tests should cover three cases. First, an empty category list with flgBloccoFascCat on saves, and with it off is refused. Second, an empty ocol_Testa is still refused. Third, a new child placed before its new parent in an existing template is saved with the parent's real code.